Importing a schedule from Data\Temp\table.xml reports success even when the schedule already exists and overwriting is off, so nothing was actually taken in. It also rewrites the store anyway. The result should say whether a row was really stored, so callers and tests can tell.

Today XmlToTable returns false only when the file holds no tables. Otherwise it walks the imported rows under _lock. Per its summary, a row whose key is new is added, and an existing one is replaced only when overWrite is set. After the loop it calls Save() unconditionally and returns true. When every row is skipped because it exists and overWrite is false, the caller still sees true and the data set is saved for nothing. I count the rows that actually reach t.Rows.Add, call Save only when that count is positive, and return stored > 0.

Comparing row counts before and after is not an option. A replacement removes the old row and adds the new one, so the count stays the same even though data changed. A tree row matched by ItemName and appended falls on the same add path, so it counts too. The early false for an empty import stays as it is. XmlToScheduleTable probably passes this value through, and its callers still need a look to see how they react to false. A test should pin down that a non-overwrite import of an existing schedule returns false and leaves WeldSpeedX unchanged, and that the overwrite import returns true and applies the exported value.